The marker plugin cannot write a job out to a file for viewing, printing or CAD use. Users want to export a job as a PDF, PNG, DXF, EMF, HPGL (PLT) or CGM file from the usual export choices, so a layout can be checked or shared without a laser. The plugin's enhanced command automation and its tiling element also need to be offered alongside the existing job elements.

The plugin advertises its parts through two typeof arrays. The first lists job elements and automations, such as MatrixCopy, PolarCopy, SendScanControllerCommandAutomation and WaitForExternalStartAutomation. The second lists devices and services, such as SPICE3Device, GenericScanHead, SystemSerialController and WaitForCommandAutomation. The host probably only sees what these arrays name. So the new exporter classes in the OBNELIN.MarkerPlugin.Exporters namespace, which derive from BaseExportJobDefinitionConverter, and the new enhanced command and tiler elements would simply never be offered. I add a using for that namespace. I put the two job elements in the first array, in alphabetical order. I put the converters in the second array before WaitForCommandAutomation. They are not job elements, and the second array already mixes several kinds of plugin, so that is where they fit. I'm not making a separate exporter list because the host would probably not read it.

Each converter sets its own SerializationType and SerializationLabel, for example "pdf"/"PDF", "plt"/"HPGL" and "dxf"/"DXF". Registration therefore only needs the type. The CGM converter isn't written yet, and its class name has to match what I register here. A test should check that every export format is offered exactly once, with its extension and label. It should also check that the enhanced command and tiler elements appear among the job elements.